The auto-payment page hardcodes Russian text for its payment type choices and its default account-number prompt, while other views are moving their shared UI strings to one central place. These strings should come from there too, so the wording stays consistent and can be maintained in one spot.

Right now the constructor fills PaymentTypePicker with three inline Russian strings: schedule, balance of the personal account, and USSD request. The default branch of the label switch sets AccountNumberLabel.Text to a literal "enter account number" prompt. Other views are already swapping literals like the "Хорошо" and "Отмена" button captions for Messages.Ok and Messages.Cancel. I'll do the same here, using Messages.AutoPaymentAccountType, AutoPaymentBalanceType, AutoPaymentUssdType and AccountNumIn.

The comment ties the layout switch and typeId to the order of the items (0 schedule, 1 balance, 2 USSD), so I'll add them in the same order. Each Messages value still needs checking to confirm it holds the matching text, and in particular that AutoPaymentAccountType really is the schedule label despite its name. The phone-number prompt in the other case stays literal for now. This file probably needs a using for Letai.Helpers, as the offer view got. A test should check that the picker items and their order are unchanged, and that the default label text still reads the same.